The CSR file test class includes a test that runs the built CSRTool.exe under mono as a child process. It sorts a small file through the tool and then checks the printed analysis text. This test depends on mono being on the path, on the executable sitting beside the test assembly, and on environment tweaks such as MONO_IOMAP and TEMP. That makes it fragile and out of place in a suite that otherwise tests the CSR library directly. The CSR tests should cover record parsing, the reader/writer round trip, analyze and sort in-process only. The class summary should describe exactly that.

Today the CSR test class has two kinds of tests. Most of them exercise the library in-process, for example sorting a 5000-record file and checking that the temp directory is left empty. The odd one out is ExampleSortsAndAnalyzes. It uses an Example helper that builds a ProcessStartInfo for "mono" pointing at CSRTool.exe in the base directory. The helper redirects standard output, sets MONO_IOMAP to "all" and sets TEMP to the test directory, then asserts an exit code of 0. The test matches the tool's console text, such as "Sorted", "Records: 2", a date range, and a per-account breakdown with embedded "\n\t".

That test really checks the example program's output format and the host environment, not the CSR library. It fails whenever mono or the executable is missing, and it is coupled to exact console wording and newline style. Sorting and analysis are already covered directly by the other tests in the class, so I am removing the test and its helper outright. I am not rewriting it to call the tool's entry point in-process. That would still pin console formatting and add little beyond the existing sort and analyze tests.

With the helper gone, nothing else in the class probably uses System.Diagnostics, so that using directive goes too. The class summary drops "the example" so it lists only what stays: record parsing, reader/writer round trip, analyze and sort. The neighbouring test files get similar comment tidying, dropping issue-number references from their summaries. The JobRunner rules tests fold the shared macro-job run into one test.

No new test is needed. What matters is that the remaining tests still compile and pass once the Diagnostics import is removed. The existing sort and analyze tests keep pinning the behaviour the deleted test touched indirectly: sorted order, record counts and cleanup of temporary files. Whether any build step still copies CSRTool.exe into the test output purely for this test needs a look. If so, that dependency can probably be dropped as well.